Callers of the latest-property lookup need to narrow results by an extra criterion. Today they can only ask by owner type and article type. The article summary flow must keep returning the same full set of properties once that option exists.

Right now the article summary code calls PropertyValue.GetLatestProperties with three arguments: the data collection, OwnerType.ArticleSummary and the numeric article type. It then passes the result to AugmentPropertyValuesForPropertyValueHolder and CleanUpDeletedProperties. Other callers need GetLatestProperties to take one more integer argument. Once the signature changes, this call no longer compiles. It has to state explicitly what it wants.

This path has never filtered on the new dimension, so I pass -1. I am reading that as "no restriction", and I still need to confirm that the new parameter treats -1 that way. I am choosing an explicit argument over an optional default so that every caller says what it means. The model classes also need their Property fields fully qualified as Generic.Property, probably because another type named Property would otherwise make the name ambiguous. A test should show that the property list for an article summary is the same as before, including properties that cleanup removes.